Repository methods start database transactions and never dispose of them. If SaveChanges throws before Commit, the transaction stays open on the connection and is never rolled back. It should be released and rolled back whenever a method exits without committing, including on exceptions.

In the OfflineSimSettings repository, Create and Update call db.Database.BeginTransaction() and keep the result in a plain local. On the success path Commit is called. If Add, SetValues or SaveChanges throws, nothing disposes of the transaction object. It stays attached to the context's connection, and a later BeginTransaction on the same context probably fails because a transaction is already open. The same pattern runs through many repositories, so I want to fix them all in one sweep.

Declaring the local with `using var` disposes it when the method scope ends. For an EF transaction that was never committed, disposal rolls it back. After Commit it does no harm. A try/catch with an explicit Rollback would also work, but it is noisier and easy to get wrong across dozens of methods. The scoped `using` keeps each change to one line.

A test should make SaveChanges throw, then check that a second BeginTransaction on the same context succeeds and that no row was persisted.